The packaging code carries redundant casts and extra parentheses, such as casting `BundleManager.SystemCatalog` to `Catalog` before reading its bundles or looking up a bundle by id. The noise makes the code harder to read. It should be tidied up without changing behaviour.

In the package bundle, the loop over installed bundles and `Prepare` both wrap `BundleManager.SystemCatalog` in a `(Catalog)` cast before using `Bundles` and `LookupBundleById(Id)`. If the property's declared type already exposes both members, probably because it is declared as `Catalog`, the cast only adds clutter. The change is then purely cosmetic. I still need to confirm the declared type. If it is an interface or base type without those members, dropping the cast will not compile. If the cast narrows a wider type, removing it also drops a runtime type check, and I want to be sure that check never mattered.

The same cleanup fits the sibling files. There is a `(long)` cast on `package.Id` when assigning `resolvableId.Value`, which is only redundant if `Id` is already a `long`, so I will check that too. There are doubled parentheses around the `as RedCarpetBackend` call. And `installOnly` is set with a ternary that reduces to `ival != 0`. No new test is needed. The existing tests for bundle preparation, package conflict pruning and package parsing should pass unchanged.